The generated Android binding for BleDrarevioDevice exposes the onUploadDataPacketReceived callback with a parameter named p0. That placeholder tells a developer overriding the method nothing about what the value is, and it also shows up in IntelliSense and in named-argument calls. Please give the parameter a meaningful name, characteristic, so the managed API reads clearly. The same kind of cleanup is being done across the other DataSource bindings, such as BleDevice and IBleComsSerialiser. Java-side behaviour must not change: the same JNI signature, the same nullability, and the same dispatch.

The binding for BleDrarevioDevice declares OnUploadDataPacketReceived as a protected abstract method that takes a nullable BluetoothGattCharacteristic named p0. The static n_OnUploadDataPacketReceived_… callback takes native_p0, wraps it with GetObject using DoNotTransfer, and forwards it to the managed override. The invoker override packs p0's Handle, or IntPtr.Zero when p0 is null, into a JniArgumentValue and calls InvokeAbstractVoidMethod. All of this works correctly. The problem is only that the placeholder name leaks into the public surface and gives subclass authors no hint about what the argument is.

The cause is that the binding generator had no parameter names for this Java method, so it fell back to p0. I could fix it in metadata by adding a parameter-name rule. Here, though, I'm editing the generated C# directly to match what the neighbouring files in this cleanup do: BleDevice's OnCharacteristicChanged now uses gatt and characteristic, and IBleComsSerialiser.WriteCharacteristic uses characteristic and data. Keeping one name for the same concept across all of them matters more than which mechanism produces it. I'll check whether a metadata rule also belongs here so a later regeneration doesn't bring p0 back.

The rename touches three places that must stay in step: the abstract declaration, the native callback (its native_p0 argument and its local p0 both become …characteristic), and the invoker override's null check and Handle access. I'll leave the Register attribute, the JNI signature string, the connector name and the delegate-getter name untouched. The runtime matches on those strings, and the parameter name plays no part in them. The nullable annotation and the comment that overrides must accept null also stay, because the Java side can still pass null.

There is one compatibility cost. C# callers that use the named argument p0: break at compile time, and overrides keep compiling because parameter names aren't part of the override contract. Overrides that still use p0 will probably only get a naming mismatch warning rather than an error. The method is protected, so the only callers affected are in subclasses, which makes the impact small. I should search the project for overrides of OnUploadDataPacketReceived and rename their parameters too, for consistency and to clear any such warnings.

I'm keeping edge cases in mind. The null path must still pass IntPtr.Zero. The callback still leaves the local possibly null and hands it straight to the override. The DoNotTransfer ownership stays as it is. None of this logic changes. Only the identifiers change.

For testing, the project should build with no new warnings. A simple check would have a managed subclass of BleDrarevioDevice receive a callback for onUploadDataPacketReceived, with both a real characteristic and null, and confirm the override gets the matching object or null. That shows the rename left marshalling untouched. A reflection check that the parameter name is now characteristic would guard against regressions to p0.